Three public methods in the WoE view model take parameters named as if they were member fields. TurnOffSaveOptionForWorkspaceIfRequired has m_TurnOFF, and SetWoESettingsKeyword and GetWoESettingsKeyword both have m_WPFHostDialog. Anyone reading these methods, or calling them with named arguments, is led to think they touch instance state when they only use an argument. The parameter names should follow ordinary C# camelCase so it is plain which values are locals. The documentation has to stay accurate, and the behaviour of saving and loading settings must not change.

Three public methods here take parameters whose names carry an m_ prefix. That prefix usually marks a field. TurnOffSaveOptionForWorkspaceIfRequired takes a bool m_TurnOFF with a default of false. When it is true, the method sets IsSaveRequired to false without conditions. SetWoESettingsKeyword and GetWoESettingsKeyword both take an IWPFHost named m_WPFHostDialog. Each one checks it for null and then makes a long run of SetInitKeyword or GetInitKeyword calls against it. Reading those bodies, I keep wanting to look for a field with that name. The calls only look as if they use shared state, and the odd casing of m_TurnOFF doesn't help.

I'm renaming the parameters to turnOff and wpfHostDialog, the normal camelCase for parameters. The XML doc param tag on TurnOffSaveOptionForWorkspaceIfRequired names the parameter, so it has to change with it. Otherwise the compiler warns about a documented parameter that doesn't exist, and the docs get out of date. The summary comments on the two keyword methods don't name the parameter, so they can stay as they are.

I could also add a field and have the methods use it, or change how the host is passed in. Both would change behaviour or the shape of the API, and the need is only about readability. So this is a rename and nothing else. Every key string, type code, default value and fallback stays exactly as it is. The comment above SetWoESettingsKeyword says the setter and getter must keep key names and 0/1 encodings in step. Since I'm only renaming the local identifier in both, that pairing can't break. The comparison turnOff == true stays too. It is redundant, but tidying it isn't part of this task.

In C#, renaming a parameter is binary compatible. It is source compatible for positional calls, but not for callers that use named arguments. A call like TurnOffSaveOptionForWorkspaceIfRequired(m_TurnOFF: true) or SetWoESettingsKeyword(m_WPFHostDialog: host) would stop compiling. I still need to search the solution, including XAML code-behind and any other assemblies that reference this view model, for named-argument uses of m_TurnOFF and m_WPFHostDialog. From what I can tell no other file needs edits, but that search is what confirms it. I also need to check that no field already called turnOff or wpfHostDialog exists in the class. If one did, the parameter would hide it, and any body that meant the field would quietly read the parameter instead. A rename across the whole body should catch every use in the method, so no stale reference can bind to a field by accident.

The edge cases are the same as before. A null host makes both keyword methods do nothing. The getter still relies on the host returning a boxed int for type InitKeywordInt and a boxed double for InitKeywordDouble. It still replaces negative stored values with hard-coded defaults, including the case where LogOddsCustomMaxNCARTBins falls back to 10 rather than its default of 20. None of that is touched here.

For tests, a round trip through a fake IWPFHost is the useful check. Call SetWoESettingsKeyword, then GetWoESettingsKeyword, and assert that every setting comes back unchanged under the same key names. Add a case for a null host doing nothing. Add a check that TurnOffSaveOptionForWorkspaceIfRequired(true) leaves IsSaveRequired false. Those tests pin down that behaviour is identical and guard the key-name contract between the setter and getter.